The best-score box in this helper no longer matches the shared model. The shared library now describes best scores as today, this week and all time, and provides them through a different profile manager, but this helper still asks for week, month and total. Tapping also stops cycling once it reaches the all-time score, so later taps keep showing the same number. I want the box to show today, this week and all-time scores with matching labels, and to keep cycling through all three on every tap, starting from the all-time score.

Right now ScoreRunner keys two dictionaries by BestScoreItem.TimeFrame using week, month and total. LoadTexts maps each one to a string resource, and LoadData fills the scores from ProfileManager.GetInstance(), which it gets through the GuessBinarySharedLib.ViewController import. The field currentTimeFrame starts at month, and the constructor calls ShowNextScore once. With week, month, total declared in that order, that first call lands on total. IncrementTimeFrame adds one while the value is below the number of enum names minus one. Otherwise it sets total. Once total is reached it stays there, so after the first ShowNextScore the box never changes again. The doc comment even records this "jumps to total" behaviour, but it is not what a tap-to-cycle view should do.

The time frames have changed in the shared model. The other code now uses Today, ThisWeek and AllTime, and gets the profile manager from GuessBinaryPCL.ViewController as ProfileManagerBase.Instance. So this file has to follow: swap the using directive, rename the enum members, and call GetBestScore on ProfileManagerBase.Instance for each frame. Month has no counterpart, so its label slot becomes Today, using best_scores_label_today. The other ScoreRunner already uses that string, but I still need to check it exists in every localized strings file.

For the wrap, the smallest fix is to keep the bound check in IncrementTimeFrame and change the else branch to go back to Today instead of pinning AllTime. I could use modulo arithmetic or a fixed array of frames with an index instead. But the current structure already counts enum names, and resetting to the first member says what is intended. Both options depend on the enum values being contiguous from zero and declared as Today, ThisWeek, AllTime, so that Today is the first value. I should confirm that order in BestScoreItem before relying on it. If it differs, the reset target and the starting frame have to change too.

The starting frame has to stay one step before AllTime, so the first ShowNextScore still shows the all-time score. That is the same first screen users see today. Under the new order that means starting at ThisWeek. I'll rewrite the comments on currentTimeFrame, IncrementTimeFrame and the class summary to describe the new names and the wrap-around, because the old text would now be wrong.

There is one edge case. The bound comes from GetEnumNames().Length, while the dictionaries are filled by hand. If someone later adds a fourth time frame, ShowNextScore would probably step to a key that is missing from scoreTexts and bestScores. For now the three Add calls in each loader cover the whole enum. There is also the similarly named ScoreRunner in GuessBinaryAndroidApp.Helper, though ResultFrag's Helper.ScoreRunner resolves from its namespace to this Activities.Helper version. I should check which screens still construct this Activities.Helper version, so the two don't drift apart.

A test should pin down four things. The first score shown after construction is AllTime. Taps after that go Today, ThisWeek, AllTime, and then Today again, rather than sticking on AllTime. Both dictionaries contain an entry for every TimeFrame value. The label shown for each frame matches its resource: today, this week or all time. A check that LoadData asks ProfileManagerBase.Instance for each of the three frames would also catch any leftover use of the old manager.